Several test classes each carry their own private copy of the same small helper: it takes a list of scripted commands such as "press CallCarSetup" or "wait 1", runs each through Program.Run and asserts that every one is accepted. The copies are identical, so any change to how a command is run or checked has to be made in every class, and the copies can drift apart. There should be one shared way for all of these tests to run commands, so new tests pick up the same behaviour and the existing tests keep passing unchanged.

Right now each of these test classes declares a static Run(params string[] commands) that loops over its arguments and calls Assert.True(Program.Run(command)) on each. The body is the same in every class I look at: the garage store tests, the achievements and ads tests, the menu tests and the ghost tests. Each class already leans on TestHost for StartHost, FreshFolder and AssertInOrder, so the command runner is the one piece of shared plumbing that still lives in every class.

Nothing is broken. The need is duplication: four or more copies of one loop with one assertion. If I later want a failing command to report which command failed, or to dump the trace, I would have to touch every copy, and a class that misses the edit would behave differently from the others. The helper plainly belongs with the rest of the host utilities.

I'll put a single public static Run(params string[] commands) on TestHost with the same behaviour, meaning run each command in order and assert that Program.Run returns true. Then I'll delete the private copies and call TestHost.Run at each site. The other option is a common base class for the test classes, since they all implement IDisposable and reset EngineLoop in the same way. But that ties together classes that only share one helper, and TestHost is already the static facade they all use, so a static method there is the smaller change. I'll keep the name Run and the params signature so every call keeps its argument list exactly, including calls with several commands such as "press CancelPopup", "press SelectCarSetupCategoryCar", "press CarSetupItemPageDown", "press CallPurchaseConfirmation".

A few things need care. Order matters: several tests read EngineLoop.TraceLines or panel state between calls, and the shared version must run commands one by one and stop at the first failed assertion, as the loop does now. Static helpers that call Run, such as StartGhostRace in the ghost tests, also have to switch to TestHost.Run, or they will stop compiling once the local method is gone. Other classes probably have their own Run helpers or call sites too. I'll search the test project for every "static void Run(params string[]" declaration and every bare Run( call, because any class I miss will fail to build rather than fail quietly.

Behaviour must not change, so I won't touch the scripts or the assertions around them. The garage store tests keep checking the purchase confirmation panel, the coin balance in carSetup_playerCoins, and the Equipamentos and Motor state. The achievement tests keep checking reported achievements and download counts. The menu tests keep checking slider percentages and championship paging. Only the owner of the helper changes.

For testing, the existing suites are the check: every test in these classes should pass exactly as before once it calls the shared helper. It may also be worth pinning down the helper's one contract, that a command Program.Run rejects makes the test fail and that later commands in the same call do not run. A small test that passes a made-up command and expects an assertion failure would do that. The main thing to confirm is that a full build and run of the test project is clean, with no leftover private Run.